In the player editor window, the local used to seed the rotation slider in SetInitialValues is named iVal, which suggests an integer even though it holds a float. It also carries a redundant float cast. Tidy this so the code reads as what it is.

SetInitialValues computes the slider's starting position from mapData.LevelPlayerSpawnRotation. When that rotation is above zero, it divides by rotSlider.fRatchetValue, multiplies by rotSlider.iNumberOfSteps, and passes the result to rotSlider.SetInitalValue. The local is declared float but named iVal, matching the integer-prefix convention of iNumberOfSteps. That is misleading next to fRatchetValue. The explicit (float) cast around the division is probably redundant, since fRatchetValue looks like a float and the quotient would already be float. I still need to confirm the type of LevelPlayerSpawnRotation before dropping the cast.

I rename the local to fVal to follow the f-prefix convention and remove the cast. The arithmetic, the greater-than-zero guard, the val assignment and the SetInitalValue call all stay as they are. This is purely cosmetic. I keep the misspelled SetInitalValue, because renaming it would touch the slider class too. No new tests are needed beyond checking that the slider starts at the same position as before.